The legend-box drawing code still calls the measurement-refresh helper and the old-style series-title fill helper by their former names. Those helpers now go by different, shorter names elsewhere in the project, so this file no longer builds. The call sites need to point at the helpers' current names, and legend layout and rendering must stay exactly as they are today.

Right now the legend routine first calls AltUpdateLegendBoxMeasurements(lb). The comment explains why it has to run first: every position and size read afterwards comes from lb.m_internalOldLayoutPart. After that, in two separate else branches of the item loop, it calls DrawFillAreaForSeriesTitle_Old to draw the swatch and fill area for an XY series title. Both helpers are being renamed where they are defined, which probably happens in a partial class file or a sibling file. Once that happens, these three call sites refer to methods that no longer exist. The fix is to point each call at the new name. I will keep the argument lists unchanged: the title string, cFont, palSwatch, the top and bottom gaps, the text and cell coordinates, the swatch dimensions, m_bShowCheckboxes and the ref qlistTitelItem all stay as they are. The measurement call also has to stay in first position.

I could leave thin wrappers under the old names and forward them to the new ones. That would leave two entry points for the same behaviour, though, so I will rename the calls directly. Before that, I still need to check whether any other file calls the old names, because those callers need the same update. I also need to confirm that the renamed definitions kept their parameter order and the ref modifier. For testing, a clean build settles the main question. On top of that, a rendering check that compares legend positions and swatches before and after the rename should show that nothing has shifted.